A zombie that is shot while it catches and kills the bot should stay dead. Today the freeze can revive it: when the one-second freeze ends, the zombie goes back to chasing. Later shots can also freeze or count against a corpse. The bot test should cover both cases.

The bot test spawns a zombie on the bot and waits 2.1 seconds. It then checks that the bot died, that the zombie's State is Dead, and that the zombie sank below -3.9. It never shoots the zombie. NetZombie now refuses to freeze or count a hit once its State is Dead. The freeze coroutine also checks after its one-second wait and stops if the zombie died in the meantime, so it no longer resets the destination and resumes pathing. The test should exercise both paths.

I'll call Freeze right after the spawn. The zombie is frozen when it reaches the bot, and the 2.1-second wait covers the one-second freeze ending while the zombie is dead. After the wait I'll call Freeze again, before the existing state and position checks. That pins two things: the zombie remains Dead once the freeze is over, and a Freeze on a dead zombie changes neither its state nor its sunken position. Whether the bot still dies while the zombie is frozen probably depends on how the kill is triggered. The existing assertion that dead equals 1 will tell.